The bank-account picker `BankverbindungPicker1` and its `Bankverbindung` type now sit in the shared WindowsControlLibrary under its banking/accounts controls, no longer in BankenModul. The Zahlungsverkehr forms still point to the old `BankenModul` types, so they fail to build and the designer cannot load. They need to use the relocated control again.

In this Zahlungsverkehr designer file, the field `ucBankverbindung` is declared as `BankenModul.BankverbindungPicker1`. The picker now lives in `WindowsControlLibrary.BankenControls.KontenControls`, so that reference no longer resolves. The matching `new BankenModul.BankverbindungPicker1()` in the sibling InitializeComponent must point to the same type. If it does not, the field and the instantiation disagree and the designer breaks.

Designer-generated code uses fully qualified names. So I retarget the field to `WindowsControlLibrary.BankenControls.KontenControls.BankverbindungPicker1` rather than relying on a using directive. Adding a using would not help here, because the explicit `BankenModul.` prefix would still bind to the old location. I change nothing else in the field block.

Other forms have the same problem and need the same fix: the second picker `ucBankverbindung2` and the public `Bankverbindung`/`BankverbindungEntgelt` properties. Code that still touches other `BankenModul` types probably keeps its existing using and gains the new namespace beside it.

The check that matters is a clean build, plus each affected form opening in the designer and still returning the chosen Bankverbindung.